Every game-level test class repeats the same setup: it builds its own temporary save folder, creates a quiet player, starts it, drives it to the main screen, and wraps each test in try/finally to stop the player. Each class also keeps its own copy of the "to main screen" command list, and the copies have drifted apart (one includes closing the tutorial info, the others do not). Restarting on the same save is done by hand each time. I want one shared setup and teardown for these tests so each test only states what it checks.

Right now the job 12 tests each open with the same lines. They build a folder under the temp path with a GUID in its name, create a Player with Out silenced and RealMsPerFrame set to 0, call Start, and run ToMain. The rest of the test sits inside try/finally so Stop always runs. The save reader takes that folder as an argument because the folder is a local. The Job9, Job10 and Job13 classes do the same thing with small differences. Job9 has a Play helper, Job10 has StartArmed, Job13 has StartMain, and each class defines its own NewDir or an inline path.

The real problem is duplication, and it has already caused drift. Job12's ToMain ends with the InfoAlert click, while Job9's ToMain does not. In SwitchingTanksKeepsEachTanksWeapons the restart half spells the commands out again without that click. That test also calls p.Stop() and then reassigns p, so the finally stops only the second player. If an assert fails before the reassignment, the finally still stops the first player.

I am moving the setup into a shared base class, PlayerTest, rather than adding more static helpers. xUnit builds a new instance of the test class for every test. So a base class that owns a fresh dir and a player field, and stops the player when the instance is disposed, gives each test its own save and a guaranteed teardown with no try/finally. I need to confirm the base implements IDisposable, since that is how xUnit runs the teardown. The base also holds one ToMain (wait 2, click playButton, wait 3) and a Restart that starts a new player on the same dir. A static helper would still leave each test to manage the lifetime, and that is the part that goes wrong.

In Job12 the constructor sets RealMsPerFrame to 0, starts the player, runs ToMain, and then closes the tutorial's first info as a separate step, so the shared ToMain stays the same for every class. Saved() no longer takes the folder, because dir is now a field. The restart in the tank-switching test becomes Restart followed by ToMain, which matches the old restart commands exactly, InfoAlert click excluded. Restart has to stop the running player before the new one starts, or two instances would run at once. I also need to check whether the new player gets RealMsPerFrame 0 again; the old code set it on the second player. If Restart does not carry it over, that test gets slower, though it should still pass.

Job9, Job10 and Job13 need the same conversion. Job10 keeps its longer start sequence, which mounts the starter gun, in its constructor, and PlayToResults becomes an instance method. Job9's tamper test stops the player, edits udn.dat, and then calls Restart. The Stop that runs on dispose, or inside Restart, after an earlier Stop must be harmless, so I have to check that Player.Stop is idempotent. The using directives for System and System.IO that only the folder helpers needed can go.

The tests should check what they checked before. Drag equips and a click unequips, with the save updated. Auto-fill fills the empty slots and trash clears them. Each tank keeps its own weapons across a switch and across a restart. The save survives a restart, and a tampered save is refused. If they pass unchanged on the shared setup, the refactor preserved behaviour. Running them in any order also shows that each test gets its own folder and that no player is left running between tests.